The popup code that shows the tail of a patient's mobile number names that value inconsistently and misleadingly: `maskDigits`, `cr`, `charactersToRemove`. Readers assume masking or removal is happening. The variable should be renamed to say plainly that it holds the last four digits, with behaviour unchanged.

In this popup, once `data.PATNO` is non-null, the code takes the final four characters of `data.MOBILENO` and attaches them to `LblStar.Text`. For Arabic (`Messages.LanguageCheck == "AR"`) they go in front, otherwise after. The local is called `maskDigits`, which suggests these are the masked part. They are actually the visible digits shown beside the label. Sibling popups hold the same value as `cr` and `charactersToRemove`. Because the three names disagree, they read as three different operations when the logic is the same everywhere.

I'm renaming the local to `lastFourDigits` here and in the two sibling popups, and changing nothing else. I'm deliberately not pulling the logic into a shared helper, to keep this a pure rename. The substring call, the language branch and the concatenation order all stay as they are. So does the absence of a length guard here, which one sibling does have. There is no new behaviour to test. The existing display checks for the AR and non-AR paths should still pass as before.